The test classes still carry "Job" numbers in their summaries, and in the workspace names they create, such as "Job18 events" and "Job14 plain". These numbers mean nothing to anyone reading the tests now. The summaries and the test data should describe what each test covers, so the suite reads on its own.

The summary on ToolsEventsContactsTests opens with "Jobs 16, 18 and 19". The space-event test creates a workspace named "Job18 events" and renames it to "Job18 renamed". It then waits until the handlers report "added Job18 events" and "renamed Job18 renamed". I want to drop the job numbers and use descriptive names, here "Event test events" and "Event test renamed". I do this rather than just editing the comment because the numbers also sit in the data the tests create. The other test classes get the same treatment: CoreTests moves to a "Space test" prefix and AsyncWrapperTests loses its "Job 21" comment, so the whole suite follows one convention.

The care point is that each name appears both where it is used and where it is checked. The string passed to CreateSpace has to match the one in the "added …" wait, and the string passed to spaces.Update has to match the one in the "renamed …" wait. If either pair gets out of step, WaitFor never succeeds. The removal wait builds its string from the uri, so it needs no change. In CoreTests, the StartsWith cleanup check has to use the new prefix as well. The test goes on checking that the added and renamed events fire with the expected names, and the removed event with the uri, under the new names.